The collection-book tests don't drive the book the way a player does. They build their own copy of the collection panel. They open it by calling the panel manager directly, because no button reached it. They check the previous ei's detail by going back to the menu and tapping it again.

The scene setup now registers the panel and wires the collect button. The tests should use that shared panel, open it from the button, and move between detail pages and book pages by swiping. That way the tests catch breakage in the paths people actually use.

Today ZukanTests builds a full CollectPanel prefab in its own constructor. That prefab has menu buttons per COLLECT_TYPE, a drag panel with a page grid, ZukanPageObject pages of four CollectItemUI slots, and a ZukanDetailPanel whose centring grid has a cellWidth of 640. The class registers it as "Panel/CollectPanel" before StartMainScene. The restart test registers it a second time after Restart. OpenZukan skips the UI and calls GetUiPanelManager().PopupPanel(COLLECTION). Its comment says no script clicks through to the book. So the tests exercise a panel that only this file knows about, and nothing checks that CollectButton actually opens it.

The shared scene setup now registers CollectPanel next to the mission, kadai, start-dry and other panels. Keeping a private prefab here would shadow or duplicate that registration, and the two copies could drift apart. I'll drop CollectPanelPrefab and both registrations and rely on the scene's resource. The constructor then just starts the main scene. After that it clicks HelpCloseButton, because the main scene probably opens a help panel at start that has to be dismissed before other buttons can be reached. That is worth confirming against the scene builder. OpenZukan becomes a Click on "CollectButton" followed by a Host.Step. It doesn't call PopupPanel any more, so the test goes through the button's own script.

The detail test currently proves that seeing MINONECO clears the "new" state by clicking the MINONEKO_TOMODACHI menu and then tapping Ei 0. A player more likely swipes back from the TERENECO detail to the one before. I'll add a Swipe helper next to ClickEi. It asserts that UICamera.Swipe returns true for the part found by path, with a horizontal vector, and then steps the host. I could have kept tapping slots, but the point of the change is to reach the detail pages by dragging, so the detail panel's drag really has to move.

The details matter here. The swipe distance of 640 matches the detail grid's cell width, and its sign decides the direction: positive 640 should land on the previous detail, MINONECO. After that swipe, MINONECO has been seen, so the collect button's new icon (buttonNew) should already be off before I touch the menu. Next comes the menu click. The old check expected Ei 0 to still carry ItemNew while Ei 1 did not. Now both should be off, because both ei have been viewed in the detail panel. I'll assert that neither shows ItemNew.

Then I'll swipe the book's first page by -640. The page grid's UICenterOnChild should then report "page 1" as its centeredObject. That pins down that the book pages drag as well, and it relies on the scene's page grid having a centring component and at least two pages for that type. If the shared prefab's page grid has no UICenterOnChild, or its cell width differs, the swipe won't settle on page 1. So I need to check the scene's prefab rather than assume it.

Nothing else in this file needs reworking. ClickEi, Collect, DetailShown and the close-button step stay as they are. The restart test still collects, restarts, starts the main scene, and expects the CollectButton's NewIcon hidden before opening the book, now without the extra registration. The tests should pin down four things: the button opens the shared panel, swiping the detail panel back shows the previous ei and clears its new marks, neither Ei 0 nor Ei 1 on the first page keeps a new mark, and a page swipe centres page 1.